In the server-config parsing of LinesGameHttpByPhp, two locals have misleading names. `shareStatus1` reads as a copy-paste leftover, and `exchangeCode` holds a status flag, not a code. Rename them so the parsing reads clearly for whoever maintains it, with no change in behaviour.

The response handler reads `data["isShare"]["status"]` twice. The first read goes into `shareStatus`, which drives `MapLevelWin.isShowShareReward`. The second goes into `shareStatus1`, which sets `PlayerInfo.instance.playerData.isShowWeixinShare`. That flag is then forced to false by the very next statement. Further down, inside the try block, `data["exchangeCode"]["status"]` is parsed into a local called `exchangeCode`, which then sets `isShowReward`. The name suggests the value is the redeem code itself, when it is really an on/off status.

I'll rename `shareStatus1` to `weixinShareStatus` and `exchangeCode` to `exchangeCodeStatus`. Both locals are used only on the line after their declaration, so nothing else needs to change. I could also reuse `shareStatus` instead of parsing the same key twice, or drop the assignment that gets overridden. Either would be a logic change, though, and this should stay a pure rename. The forced-off `isShowWeixinShare` and the try/catch around the fiveStar and exchangeCode parsing stay exactly as they are. No new test is needed. If anything exists, it should confirm that `isShowReward` still follows the exchangeCode status and that `isShowWeixinShare` still ends up false.